The shared pre-match tests library and a few other shared packages now use different enum member names. The game setup hub's code that turns pre-match test results into localized messages still uses the old names, so the Hubs project no longer builds. I want the hub to compile against the current libraries and keep working as it does now. Each test type should still get its passed or failed text, the power source should still be reported, and no message should go out while any test is still running. Operators depend on these messages before a game starts.

The handler works in two steps. First it checks whether any test is in the running state, and it finds the last test whose state marks it as failed. Only that test gets a localized message, and only once nothing is running. Then a per-test method leaves a test alone if it has not run yet or is still running. Otherwise it switches on `TestType` and sets `Data` to a resource string, picked by `test.Passed`. For the power status test it asks `_preMatchTestsRunner.GetPowerSource()` and maps the result to one of three resource strings.

The cause is only a rename in the libraries. In `TestState` the "not run" member is now `NotExecuted`, the "running" member is now `Executing`, and the finished state is `Executed`. Several `TestType` members have new, more descriptive names: `InternetConnectivity`, `DateAndTime`, `LiveStream`, `TvFeed`, `OperatingSystemVersion` and `RemoteDataHeartbeat`. The group that keeps its existing `Data` is now `DownloadSpeed`, `UploadSpeed` and `BatteryStatus`. The power source enum now has to be reached through `Utils.PowerManagement`, and its mains member is spelled `Ac`. The other hubs hit the same problem. The DataWarehouse port check now looks for `TestType.LiveStream` and `TestState.Executing`. `GameSetupHub` filters on `TestState.Executed`, uses `ShirtSet.Unknown` and `NamesFormat.Local`, and adds using aliases to settle name clashes. The team and game type DTOs, the turnover subtype, the scoreboard disconnect reasons and the live stream status namespace change in the same way. I follow the library names everywhere rather than adding a local mapping layer. The library is where these types come from, and a second set of names in the hub would just drift.

The one part that is not a plain rename is the failed-test lookup. The old code had a dedicated failed state. The new enum, going by the states used across the hubs, only has not executed, executing and executed. So `Executed` is the closest match for that lookup. But `Executed` also covers tests that passed, so the comment saying "only the last failed test" may no longer describe what the lookup selects. I want to check how the library now marks a failure, probably through `Passed`, before I call this done.

The `TestType` cases keep the same resource strings, passed/failed split and port formatting for the live stream test as before. The screen resolution, memory and free disk space branches are not renamed. The "leave `Data` as is" group and the `default` branch with the generic unknown text stay as they are. The power switch keeps its `_` fallback to the unknown resource, so if the library adds a new power source member, the code still builds and shows unknown.

Beyond the files I am touching, I still need to search the solution for any remaining old names. That includes the view model and front-end code that might switch on the serialized enum values, and places that compare `TestState` as a string. If the enums are sent to clients by name, the client side probably needs the same update.

A test should check that each renamed `TestType` gets its matching passed and failed resource string. It should check that `PowerSource.Ac` maps to the AC resource and that an unexpected value falls back to unknown. It should check that no message goes out while any test is `Executing`, and that `NotExecuted` and `Executing` tests keep their `Data` untouched. Finally, it should check which test the last-result lookup picks when the list mixes executed tests that passed and failed.